When the watched sub-folder setting (wPath) starts or ends with a slash or backslash, files uploaded to the cloud store get names that do not match the prefix in the generated .htaccess redirect. For example, a wPath of "photos\" produces keys like "photos//x.jpg", while the rewrite rule points at "photos/x.jpg", so redirected images are not found. Uploaded names and the redirect target should always agree, whatever separators the setting contains.

Right now each watcher handler builds the store name inline. That covers the created and changed file handlers, both renamed handlers, and the new-folder branch in the other service file. Each one takes wPath, turns backslashes into forward slashes, appends "/", then adds the event name with its backslashes converted. setRedict in Common builds its prefix almost the same way, but it also calls Trim('/') on wPath. So whenever wPath carries a leading or trailing separator, the uploaded keys and the RewriteRule prefix differ.

I could add Trim('/') at each of the five sites. But the duplication is what lets them drift apart. Instead I'll put one static helper in Util that takes the conf and an optional name defaulting to empty. setRedict will call it with no name to get its prefix, and every handler will call it with e.Name. Then the redirect rule and the object names come from the same expression. In the rename handlers, oldName is still built separately and gets no wPath prefix. It is not part of this fix and probably deserves its own look.

Edge cases. An empty wPath must yield the bare name with slashes converted. A wPath made up only of separators, such as "\", trims to empty but still gets a "/" prepended, giving "/name". That case probably needs a decision too. A test should pin down these cases:
- wPath "a\b\" with name "c\d.jpg" gives "a/b/c/d.jpg".
- A leading slash is dropped.
- An empty wPath returns just the name.
- The no-name call equals the prefix written into .htaccess.